Several problems in the GX-series firmware update flow need fixing. The EEPROM reload request sent to register 0x0502 uses the wrong value. Validating a GX-CM111 module with no Modbus RTU model assigned throws instead of failing cleanly. The firmware update dialog is never released after it closes. And when the serial-port update step still gets an unexpected reply after three attempts, the method finishes with error code 0, so a failed update looks successful. The update must request the reload properly, reject incomplete configurations, clean up the dialog, and report that failure.

Step 6 of the EEPROM sequence waits 500 ms and then writes the bytes 0x04, 0x00 to 0x0502. That is the value 0x0004 sent low byte first. The reload command bit is in the high byte, so the value has to be 0x0400, which is 0x00, 0x04 low byte first. I'll fix the byte array and the comment together. The bit-15 polling after it stays the same. A hardware check should confirm that the poll now sees completion before the 2000 ms timeout.

In the GX-CM111 branch, the code reads CurrentModbusRTUModel.ModbusRTUPortConfigList.Count directly. If no model is assigned, that throws a null reference instead of returning false. I'll add an early return false when item.CurrentModbusRTUModel is null. The count check itself reads from UpdateGXSeriesBusChildList[0] rather than item, so it still needs a look to make sure it checks the intended entry. Separately, fmFirmwareUpdate is shown with ShowDialog and then left alone. A modal form isn't disposed automatically when it closes, so I'll call Dispose once the dialog returns.

In the CMD14 retry loop, 0x81, 0x83 and 0x84 finish with no error code. On the third attempt, 0x80 sets 3 and 0x00 sets 19. Any other reply just runs out the attempts and leaves ErrorCode at 0. I'll set ErrorCode = 3 after the loop so that case counts as a failure. This only works if the success replies and the 0x80/0x00 cases leave the method inside the loop. If any of them use break, they would now fall through to 3 as well, so I need to check how those branches exit. A test should fake the port reply: an unknown value three times should give 3, 0x81 should give no error, and 0x00 on the third attempt should still give 19.